The pointer-data test in UtilityTests clicks a website button that sits directly on the main menu. The front end is being reorganised: the main menu's buttons move under a Buttons group, and website links move into an Extras panel. The test has to run against the new menu so it keeps checking that pointer data records the pressed button.

PointerDataIsTheInputModulesLeftMouseEntry loads scene 0 and then clicks /FrontEnd/MainMenu/WebsiteButton. With the restructured front end, scene 0 probably shows the logo splash first, and the front end only appears once that animation ends. WebsiteButton now sits at /FrontEnd/MainMenu/Extras/WebsiteButton, inside an Extras panel that starts inactive. So the old path no longer points at a button that can be clicked from the top-level menu. I'll replace Load(0) with the StartUp() helper the other front-end tests now use, so the test starts with the menu already interactive.

For the click target I'll pick /FrontEnd/MainMenu/Buttons/ExtrasButton. It is always visible on the main menu, so I don't have to open the Extras panel first. The test keeps its two checks. GetPointerData must throw KeyNotFoundException before any click. After the click, pointerPress must be exactly the clicked object. That second check is what ties the left-mouse entry to the press.